Reading an entry from the file-backed store can return the wrong bytes when another thread changes the store at the same moment. The name lookup and the file read are not protected together. Reads should always return the content that belongs to the requested name, or null.

Right now `Read` takes `lock (_Index)` only around the `TryGetValue` call. It then allocates the buffer outside any lock and takes the lock a second time around opening `_StorageFileName` and reading. Between those two critical sections another thread can change the index or rewrite the storage file. The offset and length in `entry` can then be stale, and the read either pulls in someone else's bytes or hits end of file. I could keep two locks and look the entry up again in the second one. Holding one lock from lookup through read is simpler, though. It makes the pair atomic and drops the confusing brace-less nested `lock`/`using` form.

The early `return null` when the entry is missing and the one when `storage.Read` returns 0 now happen inside the lock, which is fine because leaving the block releases it. Building the `MemoryStream` inside the lock costs nothing extra. I still need to check that the methods that write or remove entries lock on `_Index` too, or the fix won't hold. A test should run concurrent writes or removals against reads and assert that each read returns either null or exactly the bytes stored under that name.